The HMI page classes are cluttered with casts that add nothing. Every call to CreateStaticTable on LocalHMIForm._dbConnection wraps the connection in an explicit cast to Connection, and a few spots also cast plain integer literals to int or a button to Control. This noise makes the query code harder to read and review. The code should read cleanly, and what each page loads and shows must not change.

In this file, three places call CreateStaticTable through ((Connection)LocalHMIForm._dbConnection): the per-row sys_ai lookup by hrdwr_id, the limit query for HMIForm.CurrentApplicationID, and the hardware list built from "select hrdwr_id from sys_ai". Sibling pages do the same for sys_do, sys_hardware, channel, app_detector, alarmhandler and the result tables. I read the cast as leftover noise, but that only holds if _dbConnection's declared type already exposes CreateStaticTable. I still need to confirm that. If the field were typed as a base class or interface, dropping the cast would either fail to compile or, if a hiding "new" member exists, bind to a different method. Either outcome would quietly change which tables load.

I'm dropping the casts outright and leaving the field's type alone. Adding a helper would just add more surface to a pure cleanup. The same reasoning covers (int)-1, (int)ii and (int)1 in the other pages, which are already int, and the (Control) cast on HMIForm._btnF6. That one is redundant only if _btnF6's type has a Text property, so it needs the same check. The query strings, the quote escaping and the row handling all stay as they are. A test should show that the project builds and that each page still fills the same tables and selection lists: sys_ai scanrate copying, the limit list, and the hardware id lists.